The outpatient fee reports undercount the insured share of an examination when its quantity is above one. The insured patient's part of the fee and the price difference come out once per visit rather than once per unit. The examination summary, overall summary, fee breakdown and examination-fee reports should scale these amounts by quantity, as the service-type visit already does.

The service-type examination already counts its difference per unit: with soluong set to 2 and thanhtien 30000, RptChiTietCongKham gives 30000, which is 20000 plus 2 x 5000. The insured visit's share probably takes the per-visit price difference and the co-pay without multiplying by soluong. So RptNgoaiTruTongHop, RptTongHop, RptCongKhamThuPhi and RptTienCK all understate the bhyt amount once a row has quantity 2. I want the insured share computed per unit: 20% of 2 x 10000 plus 2 x 5000, which is 14000 for the KB group in RptNgoaiTruTongHop. The examination-fee reports give 10000 for the bhyt difference.

These reports probably each build the amount in their own query. I need to look at each one rather than change a single shared expression, and the counterpart TienCK and BangKeTienCK routines need the same fix. BangKeTienCK should then give 40000. The test raises soluong on the existing rows and pins each report's figure, including the 884000 overall total, so none of them can still count per visit.